When GetCustomPrintEngine is called with no print engine ID, the null ID does not reach the stored procedure as a SQL NULL. A null printEngineID should be sent as NULL so the procedure's null case works the way callers expect.

Right now the call builds @ID with a plain new SqlParameter from printEngineID. When the ID is null, the parameter's Value is a CLR null rather than DBNull.Value. SqlClient does not send that as a SQL NULL, so the procedure never sees a real NULL for its null case. I could check for null here and assign DBNull.Value by hand. The code already has NullableSqlParameter.Create, and the same kind of nullable parameter in other data methods is moving to it, so I'll use it here too. That keeps the null handling in one place.

I'll pass true as the third argument, as the other nullable ID parameters do. I still need to check what that flag controls inside Create, so I know the non-null ID goes through unchanged. I'll also update the comment above the call to say a null ID is sent as NULL. A test should run GetCustomPrintEngine with a null ID and with a real ID and check that @ID is DBNull.Value in the first case and the given value in the second.